Three behaviours around settings and deployment packages are wrong. On Linux, asking for the configuration file of a numbered XP returns the main settings file name, so every XP points at the same file. The settings watcher reacts to any JSON file in its folder, so writing an XP configuration next to the settings file looks like a settings change. And extracting a package whose zip holds a file in a subfolder, with no entry for that folder, fails. Each should behave correctly and be covered by tests.

Today `GetVxpConfiguration` on the Linux branch returns "WinControllerSetting.json" whatever number it is given, and the existing test even asserts that value for XP 3. The name should carry the number, zero-padded to two digits, so XP 3 maps to "03_VxpConfiguration.json". I will change the expected value in `SettingsFileLocationAndReading` to match.

The watcher is set to the filter "*.json" and also listens for LastAccess. Any JSON write in the folder therefore fires `OnSettingsFileChanged`, and the new per-XP file names land in that same folder, so they would trigger it. I narrow the filter to the settings file's own name and drop LastAccess. Keeping "*.json" and checking the name inside the handler would also work, but filtering at the source is simpler. To pin this down, the test writes "03_VxpConfiguration.json" beside the watched path and asserts the event does not arrive within 6500 ms. It then appends to the real file and still expects the event within 15000 ms. The negative wait should be long enough to catch a late event, probably one that is delayed or debounced.

Extraction creates directories only for directory entries. A zip built with `CreateEntryFromFile(single, "sub/single.txt")` has no "sub/" entry, so `ExtractToFile` has no folder to write into. Before each file I create its parent directory. The test builds such an archive in memory, extracts it over the existing target, and reads "s" back from sub/single.txt. The check that follows, which expects a missing project to throw `FileNotFoundException`, should still hold.